Several test classes (JobTests1, JobTests2, RuleTests) each declare their own private shortcuts to the canvas controller, the game controller and the joined engine log. These copies are identical and drift risk grows with every new test class. A new test file has to copy the same boilerplate again. The tests should reach the canvas and the printed log through one shared place next to the existing game and player accessors on the test harness. Test behaviour and assertions stay exactly as they are. Only where these lookups come from changes.

Right now JobTests1 opens with three private static properties. Canvas returns CanvasController.Ins. Game forwards to TestGame.Game. Logged joins Engine.Log with newlines. JobTests2 has its own Canvas and Logged, and builds Shop and Hud on top of that Canvas. RuleTests repeats Canvas, Game and Logged, and builds Hud on Canvas. So the same one-liners live in at least three files. The test harness, TestGame, already exposes Game and Player as public statics, so this is leftover duplication rather than a design choice.

The fix is to give TestGame two more public statics. Canvas forwards to CanvasController.Ins. Logged returns the joined Engine.Log, with a short doc comment saying it holds every line printed since launch. Then I delete the per-class copies. TestGame.Game already exists, so the local Game shortcut can go without adding anything.

One alternative is a shared base class for the test classes that carries these properties. That would change each class's shape and inheritance for very little gain, since TestGame is already the harness every test uses. Another is a `using static TestGame` directive so the bare names keep working. That would keep the call sites short, but it hides where Game and Canvas come from and could clash with the class-specific helpers. I prefer writing TestGame.Game, TestGame.Canvas and TestGame.Logged in full. It is a little more verbose but unambiguous, and it matches how the tests already write TestGame.Player and TestGame.Active.

In JobTests1 every use has to be rewritten. That covers Arrival and Blades, which read MonsterPossition and KnifeList. It also covers ClearStage, the finish-count check, the sound and share log assertions, and the coin text checks on HomeScence and ShopScence. The remaining uses are the knife sprite check, CountPlayShowRate, and the versus test's AiName, ModeMulltil and AiComputer reads, including the lambda passed to WaitFor. JobTests2 keeps its Shop and Hud helpers, because those are class-specific, but they now read TestGame.Canvas. Its store log assertions and settings and VIP lookups move over as well. RuleTests keeps Player and Hud, with Hud now on TestGame.Canvas. ClearStage, LoadStage and Fail there switch to TestGame.Game, and its log checks switch to TestGame.Logged. After that I should search the test project for any other class declaring its own Canvas or Logged and convert it the same way.

There are few edge cases, because the new properties are plain forwarders. Logged must stay a property, not a cached field. Tests like the coin test assert on the log right after a wait, so it has to re-join Engine.Log on each read to see newly printed lines. Likewise Canvas must be evaluated on each access so it follows CanvasController.Ins after game.Restart(). TestGame.Game is already a getter of that kind. If any class kept a private member named Canvas or Logged, the short names would still resolve locally. Spelling out the TestGame prefix everywhere avoids that confusion.

No new test is needed, since behaviour is unchanged. The existing suites are the check: every assertion on boss sounds, coin text, share links, store messages and PvP turns must still pass. That shows the shared accessors return the same objects and log text the private ones did.